When the app is closed by any route other than the tray menu's Exit item, such as closing the main window or the system shutting it down, the notification-area icon can stay behind as a ghost icon until the mouse passes over it. The tray icon should disappear however the application ends.

Right now the only place that hides the tray icon is MnuTool_Exit_Click. It sets NotifyIcon1.Visible to False and then calls Application.Exit. Any other path that ends the app skips that step, so the shell never hears that the icon is gone and leaves a stale entry in the tray. Closing Frm_Main directly is one such path, and so is a shutdown-driven close.

I'd rather not copy the hide call into every exit path. I'll move it into a FormClosing handler on Frm_Main, because all of those paths run through that event. Application.Exit probably raises FormClosing on open forms too, so the menu handler can just call Application.Exit and the hide runs once in the handler. If other code cancels the close, the icon would still get hidden, so I need to check whether Frm_Main or anything else ever sets e.Cancel. A test should exit through the menu and also by closing the window, and confirm that no tray icon is left after either one.